The report filter view models (Issue, IssueWorkLogType, Person, Agent, CMDB and others) each declare their own `Initialize(ApiContext, IMapper)`. That method is not tied to a shared contract, so code holding a base filter reference cannot reliably run the subclass setup, and trees or attribute items may stay empty. Each filter's initialization should run polymorphically. The files also carry unused usings that should go.

In this Issue report filter, `Initialize(ApiContext apiContext, IMapper mapper)` is a plain `public async Task` method. It resets a list that GetItems later appends after the fixed items, and it adds a tree under a key in DropDoownTreeModels. Because nothing overrides anything, a caller typed as the common filter base probably either cannot see this method or reaches a base version and skips the subclass work. The sibling filters for IssueWorkLogType, Person, Agent and CMDB share the same signature, so the clean fix is to make `Initialize` virtual on the base and mark each one `override`. I still need to confirm the base declaration and where it is invoked. Adding an interface or calling each type directly would duplicate what the class hierarchy already gives.

The key is added, not replaced, so calling `Initialize` twice on one instance still hits a duplicate-key problem. Switching to override doesn't change that, and callers should keep calling it once per instance. While I'm in the file I'm dropping the unused usings such as `NCalc.Domain` and the Identity, Service and Support namespaces. A test should call `Initialize` through a base-typed reference and check that the subclass tree and items get filled in.